Several public fields on the game data manager have misspelled or meaningless names. The half-mode line positions and the half-mode glass scale and Y-position lists are spelled "harlf" and "harp" instead of "half". The measure-mode line fraction is stored in a field called just `temp`. These fields are read from other scripts, so the bad names spread and make the half mode and the measure mode hard to follow. Give them names that match the other half-mode fields and say what the value holds. Gameplay and all stored values must stay exactly the same.

Today the data manager keeps its half-mode data under mixed spellings. `halfModeMaxList` and `halfModeDecList_1` are spelled correctly. The per-glass line Y list is `harlfModeLineY`, and the glass scale and Y-position lists are `harpModeGlassScaleList` and `harpModeGlassYPosList`. There is also a public float named `temp`. The glass controller writes the chosen measure-mode line percent into it, divided by 100, so 40 becomes 0.4. The name says nothing about that. The glass controller also has a local `Vector3 temp` in a nearby method, which makes reading the two side by side more confusing than it needs to be.

My plan is a pure rename. `temp` becomes `MeasureModeLineFill`, which matches the existing `MeasureModeLinePos` and `MeasureModeObjWeight` fields next to it and states that it holds a fill fraction. The other three become `halfModeLineY`, `halfModeGlassScaleList` and `halfModeGlassYPosList`. I could leave the old names in place as aliases, but these are plain public fields, and aliases would only keep the misspellings alive. The initializer values stay identical, so the glass scale, the Y offsets and the line tween targets do not move.

Every reader has to be updated in the same change. In the glass controller that means the random scale index, the scale and Y lookups, the forced index 3 path and its comment, the line tween that indexes `halfModeLineY` by `curGlassNum`, and the measure-mode assignment. I still need to search the whole project, including any other scripts, for the old names. One more thing needs a look. Unity serializes public MonoBehaviour fields by name, so if any scene or prefab overrides these lists in the inspector, the override would be lost after the rename and the code defaults would apply. If such overrides exist, I probably need to keep them with a former-name attribute. While I'm in the controller code, I'll also give the vague `obj` field that holds the perfect-up effect a descriptive name.

To verify, I want the project to compile with no remaining references to the old names. Half mode should still pick scales from a four-entry list, and the forced index 3 should still be valid. The half line should still tween to the same per-glass Y values. Measure mode should still store the chosen percent as a fraction between 0 and 1.